Finishing a battle does not report anything to the server yet. The only way a quest gets marked cleared is the ADV-only quest path. That path sends an empty quest log and always treats the response as a clear. A real battle needs to send its outcome, win or lose, together with the items it dropped. On success, the client should apply the gold and item totals the server returns. It should count the quest as cleared only when the battle was not lost, and it should drop the saved interrupted battle once a result has been sent. Without this, battle rewards never reach the player and the saved battle lingers.

Today the quest manager has one way to hit the Questlogset endpoint, Request_QuestSuccessAdvOnly. It stores the callback, queues PlayerRequest.Questlogset with a default-constructed request, and opens the connecting icon. On a SUCCESS response, OnResponse_QuestLogSet creates a fresh BattleResult and sets m_IsFirstClear from m_ClearedQuestIDs. It takes m_RewardGold from the QuestListDB row, records the quest as cleared, and copies response.gold into the user data. It never looks at what actually happened, because the request carries no outcome and nothing in the result is read.

The battle system now reads GetResult() at startup, resets it, and fills it in as the fight runs. The tests also write m_Status and m_DropItems into GetResult() directly. That means m_Result must exist before any response arrives. I will initialise it at the field rather than creating it in the response handler. Otherwise the battle's status and drops would be thrown away the moment the server answers.

I will add a public Request_QuestLogSet(callback) that builds the request from m_Result. Its state is the m_Status cast to int. Its dropItems flatten every BattleDropItem through GetDropDataNum and GetDropDataAt into PlayerItemSummary entries with id and amount. I am not adding a second full send path beside the ADV one. Both will funnel into a private overload that takes a prepared Questlogset and owns the callback, queueing, and icon logic. The ADV path keeps its empty request, but it resets m_Result to a new BattleResult first. That way leftover status or drops from an earlier battle cannot leak into the response handling for an ADV quest.

The response handler becomes status-aware. When the status is not Lose, it computes first-clear and reward gold and adds the quest ID as before. A loss must not mark the quest cleared. When the status is not None, a battle result was actually sent, so I clear SaveResponse and the interrupted battle is gone on the client. The ADV path leaves the status as None, which it presumably is on a new BattleResult, so its save handling stays as it is. The server now returns the player's item totals. I will apply them with APIUtility.wwwToUserData into UserItemDatas, alongside the gold.

For edge cases, I want to check how the server rejects a log-set when no battle is saved. The new test expects INVALID_PARAMETERS in that case. The handler must then leave the client save and the cleared list untouched, which holds because everything sits behind the SUCCESS check. A battle with no drops sends an empty array rather than null. Whether the client actually attaches the quest ID still needs a look on the server side. The server presumably reads the quest ID from the saved battle.

The test should cover three things. A Clear with no saved battle gets an error. A Clear on a saved quest marks first clear and appends that quest to the server's cleared list. It should also check that the drops add onto existing server item amounts and that the client item data matches. Finally, it should confirm that the server and client saves are both cleared afterwards.